After confirming an update or delete on the solicitud transaction, the page does not behave as users expect. A confirmed update should return to the page the user came from, such as the work-with list. A confirmed delete should not show the false "No se pudo agregar el registro." message. Users need the flow to finish cleanly.

Today a confirmed UPD or DLT on these transaction pages probably falls through to the insert-failure path. After a delete it still draws "No se pudo agregar el registro." even though the row is gone. After an update it probably stays on the form instead of returning to the caller. The fix belongs in the generated transaction's after-confirm handling, in the files not shown here. It should check the mode: on update it redirects to the referrer, and on delete it skips the add-error message. A blanket redirect is not the answer, because the referrer can be missing. That fallback still needs a look.

To pin this down, the test harness needs a Referer header that applies to one request only, so that it does not leak into later requests. The test then submits an update with a Referer set. It expects an "Object moved to" link to that address, and the new state value stored for SolicitudId 7. Next it submits a delete and checks that the false message is absent and the row count falls to zero. A check that no false message is drawn after an update and a delete, and that the stored values change, is added for the predios-división page, without a Referer or a redirect check.